The browser that the page tests drive cannot yet reach the position page (carfu) the way a user does. The employee's page opens it through a link whose mode, employee and number are encrypted with the session's key, and the tests have no way to build such a link. Also, when the tests fill in a page's form, they drop every drop-down list, so a post leaves out values the real browser would send. Tests need both, so that adding, changing and deleting a position can be checked end to end.

The form helper now walks the page's input tags only. It skips checkboxes that are not checked and keeps each field's value attribute. Select elements are never read, so a page with combos gets posts that miss those names entirely. I'll add a pass over each select that has a name and is not disabled. Its value is the first option's value, replaced by any option marked selected. If several options are marked, the last one wins. A missing value attribute becomes an empty string. A real browser falls back to the option's text when the value attribute is missing. The pages probably always write one, so I won't model that. The regex is non-greedy across lines, which is fine as long as selects are not nested.

For opening pages, Get takes a plain URL. The program's pages expect their positional parameters encrypted with the key tied to the session cookie, plus a checksum, so a hand-written query string will not get through. Rather than build these links by hand in every test, I'll give the browser a method that does it the way the pages do. If no GX_SESSION_ID cookie exists yet, it creates one first, so the link and the later requests share one key. Parameters are URL-encoded and joined with commas after the page name.

Tests should pin down three things. Opening carfu in INS mode for employee 5 through the built link shows the employee's name. Confirming with a chosen position, place and date inserts the row and redirects onward. Unchanged combos post their preselected value instead of going missing. The prompt pages gx00j0 and gx01m0 come into the tests alongside this.